Resolving a symbolic link's final path during cloud backup relies on native code writing the result into a .NET string, which is meant to be immutable. That buffer may not come back reliably. The resolved path should be returned through a proper writable output buffer.

The current `GetFinalPathNameByHandle` declaration takes the output path as a `string` marshalled as `LPWStr`. Its comment says the marshaller pins the string so the native call writes into it. The caller builds that buffer as `new String((char)0, mSqlListLimit)` and reads the path back out of it. This depends on the marshaller passing the managed string by reference and on writing into an immutable object, and neither is guaranteed. If the marshaller copies the string, the result is lost. If it does not, the call mutates a string the runtime assumes never changes. I'm switching the parameter to a `StringBuilder`, the usual in/out buffer for Unicode text. That also needs `System.Text` here. A `[Out] char[]` like `GetShortPathName` uses would also work. I prefer `StringBuilder` because the caller probably just wants a string back.

The call site still needs a look. It should allocate a `StringBuilder` with capacity `mSqlListLimit`, pass that capacity as the length, and keep its existing handling of the return value. The Win32 function returns the path length, a larger required size when the buffer is too small, or 0 on failure. A test should resolve a symbolic link to a known target and check the returned path. It should also cover the too-small-buffer case.